The test's private helper for popping back from the details page goes around the test driver. It pops the page directly through `Phone.VisiblePage.Navigation.PopAsync()` and then refreshes the screen. The test should go back through the driver's own "up" step, so navigation is exercised the same way as every other interaction.

Right now the test leaves the details page by calling a private `Up()` helper. Its comment describes it as the navigation bar's back arrow and says the phone's back button is consumed by 002's BaseContentPage. To pop the page, it runs `Phone.VisiblePage.Navigation.PopAsync()` on the UI thread through `Phone.OnUi`, then calls `Do("show")` to refresh `Screen`. This goes around the `Do` command vocabulary every other step uses. The test then asserts `lblUnit` reads "1.5" after picking 0.5 in `pUnit`.

I'll replace that call with `Do("up")` and delete the helper, since it is its only caller here. I expect the driver's "up" command to pop the page and refresh `Screen` on its own, so no separate `show` is needed, but I still need to confirm that. The assertion after returning stays the same. It should still pin that going back shows the recalculated unit value, which confirms "up" really does pop past the page that consumes the back button.